The GAEB 1990 export writes several fixed-width record lines with fields in the wrong columns. Za20 records come out without their record-type code and without the record number at the end of the line. In the record that holds Stlnr, Ta and Tb both land at column 34. Za22 uses a wrong width for Vepmin. In the header record, Pausch, Skonto and Zafrist all start at column 50, where Pauschmi also starts, so they overwrite one another. Exported files therefore do not follow the GAEB 1990 layout and importing tools misread them. Every field should sit at its specified position and width.

Each record class builds a fixed-width Line, and its property setters overwrite a slice of filler using Line.Replace(filler, value, start, length). Most other record types probably write their two-character type code and the record number in their constructors. The Za20 constructor only calls the base constructor, so a Za20 line keeps blanks in columns 0–1 and 74–79. I will make it write "20" at offset 0 and the record number, padded to 6, at offset 74. That matches how Satznummer is formatted elsewhere via GetElementText. I still need to check the base Za constructor to make sure it does not already write these and that Line is at least 80 characters long.

The other problems are copy-paste offsets. In the record with Stlnr at 44 and Textsyst at 43, Ta and Tb both use start 34, so one overwrites the other and neither is where it belongs. Because Textsyst sits at 43, the layout calls for Ta at 41 and Tb at 42. The Tb setter builds its filler with Filler(1) but replaces TbLength characters. If TbLength is not 1, that mismatch is a separate issue. I will leave it alone here but note that it needs a look.

In the header-like record, Pausch, Pauschmi, Skonto and Zafrist all start at 50. Pauschmi stays at 50. Pausch moves to 51, just after it, with its 12 characters ending at 62. Skonto then starts at 63 and Zafrist at 67. That only works if SkontoLength is at most 4. I need to check that constant so Skonto does not run into Zafrist. Ust at 21 is untouched.

For Za22, VepminLength is 4 and becomes 1. That fits the other one-character sign and flag fields next to it, Vepzpf and Vgbmin. Shrinking the field shifts nothing else, because each setter has an explicit start offset. I still need to check that the Vepmin setter's offset leaves no gap or overlap with Vep now that the width has changed.

I am fixing each offset where it is defined rather than adding a shared column table. The class-per-record style with inline offsets runs through the whole file, and a rewrite would be far riskier than correcting the wrong numbers. Tests should build each affected record, set every field to a distinct value, and check exact substrings at the new offsets. That proves no field overwrites another, and that a Za20 line starts with "20" and ends with the padded record number. A test should also check that each line's length stays unchanged.